The euro settlement report only works when the date field (dzien) is left blank. When a user picks a specific date, that date is not passed to the query, so the report does not reflect it. A chosen date must be honoured, and a blank date must still mean today.

Right now, after `SqlSetCommand(s2)`, the "dzien" parameter is bound only inside `if(IsEmpty(dzien))`. The condition is backwards. A blank date gets bound, and the SQL's `coalesce` turns it into CURRENT_DATE. A real date is never bound, so the `:dzien::date` references get no value from the user's input. The comment above the call describes this inverted behaviour as if it were intended, so it needs rewriting too.

Just negating the test is not enough. Then a blank date would leave the parameter unbound, and the query relies on it existing. I'll bind "dzien" unconditionally. As long as an empty dzien reaches the query as null, the `coalesce` fallback to CURRENT_DATE keeps working; I still need to confirm that `SqlAddParameterT<System.DateTime>` actually produces null for an empty value. The sibling report in the FiNotaodset namespace has the same guarded call before its `RunAlgor` and needs the same fix. A test should run the report once with an explicit past date and check that the results follow that date, and once with a blank date and check that they follow today.